The activity table row has no way to say which reward items an activity offers, so the activity screens cannot list them. Each activity row needs its reward item ids, read from the table data in order, so the UI can show them.

Today table_activity carries the name, times, role limit and rules text, but nothing about rewards. I plan to add a string column holding item ids separated by '#'. The real column name is unclear, so I will mark it as a guess. Next to it I will add a read-only property that returns those ids as a list of ints. The other reward columns, like the VIP and first-recharge ones, use "itemId#num#occ" entries joined by '&' and need a parser that filters by occupation. This column is just ids, so a plain split on '#' is enough.

For edge cases, a null or empty column gives an empty list, never null. Pieces that fail int.TryParse, such as a trailing '#' or stray text, are skipped quietly. The getter builds a fresh list on each call, so callers cannot change any shared state through it. A test should check that "1#2#3" keeps its order, that empty input gives an empty list, and that a malformed piece is dropped. I still need to confirm the actual column name against the table export.